The core code that builds forces, bars and force sets no longer fits the types it calls. It still passes the topological configuration to the ForceSet constructor under a parameter name meant for the set type, and it tags force and bar edges with the old EdgeType.Tension and EdgeType.Bar kinds. Since the ForceSet constructor and the EdgeType enum have been reworked, this code should build again. Force edges (an anchor to the node at infinity) and two-ended bar edges should each carry their proper edge kind, and every force set should get the configuration that was asked for.

Right now the force-set factory switches on how many forces it has. With two forces, it builds an Inbetween set outright. For Central or Peripheral it first checks Designdomain.IsPtReachable between the two anchors, and if that passes it builds a Peripheral set. With three forces, it checks reachability between the relevant anchors for Inbetween and Peripheral, and builds Central without any check. Every one of these calls hands a TopologicalConfiguration value to the constructor through the named argument forceSetType. The name was misleading before, because ForceSetType is its own enum. The caller that builds the default selection now passes ForceSetType.Monomial and TopologicalConfiguration.Inbetween under separate names. The parameter that takes the configuration is now called config, so the old named argument no longer binds.

The edge-creating helpers have a similar problem. The single-force helper and the helper that makes a pair of opposed forces both call Core_CreateEdge with EdgeType.Tension. That is odd, because these edges join an anchor to NodeAtInfinity and carry a Force, not a tension member. The bar helper passes EdgeType.Bar for an edge between two anchors carrying a Bar. The reworked enum seems to name edges by what they carry and how many real endpoints they have. So the force edges should be Force_Single and the bar edge should be Bar_Double. I read Force_Single as the force edges with one finite end and Bar_Double as the two-ended bar, but I should confirm that against the enum definition.

I could keep the old names alive as aliases or obsolete members, or drop the named arguments and pass the configuration by position. I'd rather not. Aliases would keep the confusing Tension label on force edges. Positional arguments would tie each call to the order of the constructor's optional parameters, and the named form is what shows which enum is meant. Renaming the argument to config and switching to the new edge kinds keeps the call sites readable and matches the rest of the rework.

Behaviour should stay the same apart from the labels. The reachability guards and the fallback to an empty ForceSet when they fail stay untouched. The bar's isInCompression is still computed from force.IsDirectedLike against the anchor-to-anchor vector before the edge is created. The pair helper still builds one edge from anchor to NodeAtInfinity and one the opposite way, with the alphabetic nodes swapped, and both are single-force edges. The two-force Central request still comes back as a Peripheral set when the anchors are reachable, and I'm not changing that mapping here.

Elsewhere, every other call to Core_CreateEdge with the old kinds needs a look. So does any code that switches on or compares EdgeType values, such as drawing, classification or counting of tension edges. If anything used Tension to pick out force edges, it will quietly stop matching unless it is updated. Other ForceSet constructor calls using forceSetType also need the rename. The dual-polygon sorting calls and the ForceSetSelection defaults are being adjusted alongside this, so the whole set should compile together.

A test should build a single force, a force pair and a bar, and check their edge kinds. The force edges should report Force_Single, with the expected endpoints around NodeAtInfinity. The bar edge should report Bar_Double, with the same compression flag as before. For force sets, it should request each configuration with two and three forces and assert the config of the returned set. It should also check that unreachable anchors still give an empty ForceSet.